Loading a saved layout from XML does not reliably restore font and unit settings. A font's Name, Size, Style and Unit, and a unit's Type and Value, can come back wrong or at their defaults. The failure probably depends on how the child elements sit next to each other in the file. Every child element that is present should be read, whatever order or formatting the file uses. Both readers that handle these blocks should behave the same. The comma-or-dot decimal handling must keep working, so "8,5" and "8.5" both load as 8.5.

Each deserialisation routine opens a subtree reader and loops over its nodes. It checks subReader.Name against "Name", "Size", "Style", "Unit", "Type" or "Value". For a non-empty element it hands the reader to the class's own ReadElementText helper to get the text. Enum values go through Enum.Parse. Numbers have commas replaced by dots and are parsed with the invariant culture. Both serializers read font blocks and unit blocks, follow the same pattern and use the same helper.

I still need to look at what ReadElementText does with the reader's position. My suspicion is that it reads past the element's end tag, the way ReadElementContentAsString does. The loop then calls Read again, so it starts one node too far along. When the next sibling starts right after the end tag, with no whitespace in between, that sibling is skipped. That would fit the symptom: a Size after a Name, or a Value after a Type, would go missing in compact XML but load fine from indented XML.

XmlReader.ReadString reads the text content of the current element and stops on its end tag. It does not consume the end tag. The loop's own Read then lands on the next sibling, so nothing is skipped. That is why I am calling ReadString on the reader directly in every branch of both files, and not patching the helper. Patching it would still keep the loop and the helper each deciding how far to advance, and that split is probably what caused the bug. Using ReadString everywhere leaves one rule for where the reader stands after each value. Once this is done the helper may have no callers left. I need to check that before removing it.

Some edge cases still apply. Empty elements stay guarded by IsEmptyElement, so they never reach ReadString and keep their defaults. ReadString returns an empty string if an element contains a child element and no text. Enum.Parse and double.Parse would then throw, as they do today for bad input. Enum.Parse also still throws on a name that UnitType or FontStyle does not define. ReadString joins text and CDATA, so surrounding whitespace inside an element is still passed to the parsers. double.Parse tolerates it by default, and Enum.Parse ignores leading and trailing spaces. The comma-to-dot replacement and the invariant-culture parsing stay exactly as they are.

Tests should load the same font and unit blocks twice: once indented and once with no whitespace between elements. They should assert that every field comes through. That means Name, Size, Style and Unit for fonts, and Type and Value for width, height and the other unit blocks. One case should put the elements in a different order. Another should use "8,5" against "8.5" to pin down the decimal handling. A third should have one child empty, to confirm it keeps its default while its siblings are still read. Both serializers need the same coverage.